The messages that UI controls receive and send are named inconsistently. Label and CheckBox report hover using button-specific IDs, and the hover-out ID is misspelled as `MWSG_BTN_HOVER_OUT`. Shared operations such as alpha get a separate ID for each control. ScrollBar does not use the control-command table at all and casts system enum values instead. Dialog authors cannot easily tell a command sent to a control from a notification a control sends back.

What is wanted is one consistently named catalogue of control messages:
- commands grouped by control type,
- notifications clearly marked,
- hover, alpha and similar behaviour shared across every control.

Right now the Label constructor registers its handlers under `CtlCmdMsg` IDs prefixed `MSG_LBL_` or `MSG_`. These cover text size, text alignment, adding and removing the text BoxCollider, and setting and reading alpha. When its UILabel text changes, it notifies the parent with `MSG_LBL_TEXT_CHANGE`. On hover it sends `MSG_BTN_HOVER_OVER` and `MWSG_BTN_HOVER_OUT`. Those are button IDs, and one of them is misspelled. Button, CheckBox and ImageButton do the same for hover. ImageButton keeps its own `MSG_IMGBTN_` copies of gray and atlas commands that overlap with Button's. ScrollBar bypasses this table entirely with `(int)MsgSystem.eSystem` casts.

So the problem is naming, not behaviour. The fix I want is a single message table whose prefixes say what each ID is for:
- per-control commands such as `LBM_`, `CBM_`, `SBM_`, `IBM_` and `BTM_`;
- per-control notifications such as `BN_` and `CBN_`;
- shared commands and notifications (`CM_`, `CN_`) for things every control does, like alpha and hover.

I am not just renaming the `CtlCmdMsg` entries in place. That would keep the split with ScrollBar's enum and would keep Label borrowing button IDs. Moving everything to one table is what makes the shared hover and alpha IDs possible. In Label, `OnLabelTextChange` moves to `EN_TEXT_CHANGE`, and hover moves to `CN_HOVER_OVER` and `CN_HOVER_OUT`. Alpha registration moves to `CM_SET_ALPHA` and `CM_GET_ALPHA`, the same IDs ScrollBar now uses.

The handlers themselves do not change. Each registration keeps the same handler and still passes null as the middle argument. Every control in this namespace has to move together: Button, CheckBox, ImageButton, ScrollBar and Label. Otherwise a dialog listening for hover would get different IDs from different controls. Any dialog code that sends the old IDs to controls, or matches on them in notifications, probably needs updating too, and I still need to check those callers. CheckBox's select notification gets a new meaning-oriented name, so any listener for it needs a look as well.

A test should pin down the following:
- each new command ID still dispatches to the same Label handler;
- a text change still notifies the parent with the label's name;
- hover over and hover out produce distinct common IDs, identical across Label, Button and CheckBox;
- the numeric values in the new table do not collide, especially where a shared ID sits beside per-control ones.